When a synchronized property arrives empty and is not mandatory, its configured default value is supposed to be applied. Today the default never reaches SAP, for line properties or for header properties. Defaults should actually land in the object, so optional fields get their intended values.

Right now, when a non-mandatory property comes in with no value, the code assigns item.ValorDefecto to item.Valor. The comment says the next step converts the value to its enumeration value, and the new comment implies that this conversion reads from the value table unaTabla, the row whose NombreColumna matches item.PropiedadAsociada.Nombre, not from item.Valor. So the default is probably being written where nothing reads it, and the empty value from the table goes through instead. The same pattern appears in two places, once in the per-line branch (the message mentions line i) and once in the header branch, so both need the fix.

I could make the conversion read item.Valor, but that means changing a step that works for every other property. Writing the default into column 1 of the matching row in unaTabla is more local, and the value then takes the same path as a value the caller sent. One risk is that Select returns nothing when no row has that name, and then [0] throws. The property got here because its value was empty, which suggests a row exists, but I still need to confirm that. A test should sync a change with an optional field left empty and check that SAP stores the default.